Across the UI and dialog code, every call that clones a prefab or component's GameObject wraps the result in a redundant cast, either a C-style (GameObject) or an "as GameObject". The prefab references are already GameObject, so the casts add noise. The "as" form also hides the real type if a reference ever changes, and a failed cast only surfaces later as a null reference. The wanted outcome is instantiation code that relies on the typed result, reads cleanly, and behaves exactly as it does today: same names, same parents, same active state.

In the dialog setup, each dialog (InfoView, LanguageView, PurchaseView, ResultView, GiftView, MovieRewardView) is loaded with Resources.Load<GameObject>. The clone is then cast back with (GameObject)Instantiate(...), reparented under dialogCanvas with worldPositionStays false, renamed, and deactivated. Since the argument is already a GameObject, Instantiate probably resolves to the generic overload, which returns the same type. That makes the cast a no-op. The same pattern shows up in the pool's _create helper, in DialogManager when it builds the DialogView, in RandomObjGenerator, and in DialogUI's _createButton and _createSpacer. Those last ones use "as GameObject", which would quietly give null on a mismatch instead of failing at the call.

The fix is to drop the casts and let the typed return flow straight into the GameObject variables. I'm not adding a helper to wrap the load, instantiate, parent and name sequence, even though the six near-identical blocks invite one. That is a separate refactor, and it would change more than this cleanup needs. Every other statement in each block stays the same, including the Japanese comment in RandomObjGenerator about Resources.Load and MissingPrefab. For DialogUI I'm passing _button.gameObject and _spacer.gameObject, which are GameObjects, so the result type is unchanged. Other files probably follow the same pattern, so I should search the project for the remaining casts around Instantiate and fix those too.

One edge case is any Instantiate call whose argument is typed as UnityEngine.Object rather than GameObject. That call would return Object, so removing its cast would stop it compiling. The compiler will catch it, so I don't need a runtime guard. Behavior should be identical. A test, or a quick play-mode check, should confirm that each dialog still exists under the dialog canvas with its expected name and starts inactive, and that pooled UI objects and dialog buttons still get created and parented correctly.